The product search in this entry screen returns the wrong items. Typing a name prefix or scanning a barcode should list only active products of the current branch whose name starts with the text or whose unique barcode matches it exactly. Today, products that match by barcode show up regardless of branch or active status, and an exact barcode scan does not find its product. Separately, the taxes grid shows the wrong column once it has rows. Search results and the tax grid should show the right data.

Both the purchase-side query (joined on stkgroup.ptaxid) and the sales-side query (joined on staxid) build an inner select from stockinfo with "brnid = @brnid and active=0 and prdname like @gbstr + '%' or unqbarcd=@gbstr + '%'". AND binds tighter than OR, so the condition reads as (branch and active and name prefix) or (barcode). Any row whose unqbarcd matches escapes the branch and active filters. The barcode comparison is also an equality against @gbstr with '%' appended, so the '%' is a literal character. A scanned barcode never equals that string, and the barcode path only "matches" rows whose stored barcode happens to end in a percent sign.

I'll put parentheses around the two alternatives so the branch and active filters apply to both. I'll compare unqbarcd to @gbstr exactly. I could switch it to LIKE, but a barcode scan should hit one product, not every barcode starting with the same digits. The same fix goes into both queries, since they share the clause word for word. An empty @gbstr still lists everything through the name prefix, as before.

In the grid setup, dgvTaxesOn makes a column called "stkgrpname" visible when it has rows. The column meant to show there is "taxdesc". I should probably check that the data source for that grid actually returns a taxdesc column, because indexing Columns by a missing name would fail.

A test should pin down three things. A product from another branch, or with active not equal to 0, whose barcode matches must not appear. An exact barcode match must be returned. Name-prefix search must behave as before.